In the flxHijyu grid, edits to columns 9 and 10 are never validated. Out-of-range or malformed values go in silently, while the other weight columns (3, 4, 6, 7) warn and discard the entry. Columns 9 and 10 should get the same checking, so bad weights cannot slip in through them.

The validation handler switches on e.Col. Only cases 3, 4, 6 and 7 reach the block that rejects a blank, non-numeric or out-of-range editor text and ends the edit with the input discarded. Every other column falls through unchecked, and that includes 9 and 10, which are weight columns too. The simplest fix that matches how the handler is already written is to add 9 and 10 as extra case labels sharing that block. A separate branch would copy the rules and let them drift apart. I also update the comment that lists the checked columns.

In the existing test, the column in the type helper is fixed at 3. I'll make the column a variable the helper reads, then point it at column 10 and type "201". The test should show that column 10 raises the same out-of-range warning that column 3 does.